This FlexGrid parameter editor no longer builds against the shared common definitions. It still raises host notifications, checks jump types and picks cell colours using names that the shared event, jump-type and cell-type definitions no longer provide. The editor must compile again and keep its behaviour. Every edit, paste, undo record, element jump, guidance update and context-menu request should still reach the host as the same notification. Cells should keep their colours, including the safety colour on rows that name a safety program, so the dialog can be used again.

Today the control talks to the host through m_EventTransferInstance.FireEvent with members such as ECT_PARAMETER_CHANGED, ECT_EDIT_OPERATION, ECT_SET_OPERATION, ECT_CHANGE_IMAGE, ECT_CELL_ENTERED and ECT_OPEN_POPUPMENU. The element-jump handler compares against ParamEventArgs.JumpTypes.ELEMENT_JUMP, and the colouring code uses CellType.CT_NONE, CT_DEFAULT_VALUE, CT_CHANGED, CT_DISABLED, CT_ERROR and CT_SAFETY. The common definitions use other names. The EventType members are OnChangedEndEdit, UpdateTreeStatus, RegistOperationData, SetCategory, UpdateGuidance and ShowContextMenu, and the jump type is JumpCheck. CellType is now an enum with Normal, Default, Mask, Readonly and Error. So the file is out of step with the library it depends on. A sibling parts editor is being moved to EventType.ErrorOccurred at the same time, so this is part of a wider alignment.

The mapping is one to one, and I keep every call site's payload type and arguments. A check-and-register or element jump raises OnChangedEndEdit. An undo record raises RegistOperationData, and a redraw after edit, paste or undo raises UpdateTreeStatus. The image notification carrying m_wCategoryID becomes SetCategory, the description text becomes UpdateGuidance, and the popup point becomes ShowContextMenu. The control flow stays as it is. Only the registering branch of the check fires the change event. Only the JumpCheck jump runs CheckEditValue and UpdateForm. SetCategory still fires on every jump, and FlexGrid_LeaveEdit still delegates to FlexGrid_AfterEdit. I update the comments that name the events so they do not keep pointing at vanishing names.

CellType is the harder part. The old code assigned CellType.CT_SAFETY straight into a ushort and used the CT_ values as switch labels, so those were probably plain ushort constants. Now CellType is an enum, so each use needs an explicit cast to ushort, both in the assignments and in the case labels; an enum member cast to ushort is still a constant expression, so the switch stays legal. I could change SetCellStyle and wCellType to take CellType directly. I prefer to keep the ushort parameter, because other callers probably pass ushort values and widening this rename into a signature change is not needed.

The common enum has no safety member, so I add SafetyMark = 7 there, after MaxVariable = 6, so it collides with nothing. Nomal and Masked are aliases of Normal and Mask, so those two case labels compile as written. I still need to confirm that Default, Readonly and Error exist with distinct values; duplicate case values would not compile. Whether anything else treats MaxVariable as an upper bound and would reject 7 is worth a look.

Other controls in the assembly probably still use the old names and need the same treatment. The host side that dispatches on EventType must also handle the new members the same way it handled the old ones. Otherwise the rename compiles but silently stops, for example, tree status refreshes.

A test should pin down the following. A registering check fires OnChangedEndEdit and a check-only call does not. An element jump fires OnChangedEndEdit followed by SetCategory, and any other jump type fires only SetCategory. Paste fires RegistOperationData then UpdateTreeStatus, while undo and AfterEdit fire UpdateTreeStatus alone. Focus and single-row selection send UpdateGuidance with the description, and both context-menu paths send ShowContextMenu. Rows whose name IsSafetyProgramMode accepts get the safety background, and all other rows get the control colour.